The historical national-cup score generator wraps every call to the probability-based goal picker in an explicit int cast, even though the result is already usable as an int. The same noise appears in the European-cup visitor calculation. The casts clutter the code and suggest that a type conversion is happening when it is not. Behaviour must not change.

In the history score code, score1EZ and score2EZ are drawn from GetIntFromPropabilities with the probs list, which weights outcomes 0 to 4. The do-while loop then builds score1HZ as score1EZ plus another draw plus one, and score2HZ as score2EZ plus a draw. It repeats while ctr is below 200 or score2HZ is not below score1HZ. Each of these four calls carries an (int) cast. Going by its name and how it is used, the helper probably already returns int, so the cast does nothing and only misleads readers. I drop the casts and keep the arithmetic, the +1 and the loop condition exactly as they are. This is tidy-up only, with no logic change. The matching cast on GameDesignData.EUCupVisitorBase.GetData<int> in VisitorCalculator goes too, because that generic call already yields an int.

I still need to confirm that GetIntFromPropabilities really returns int. If it returned a long or a float, removing the cast would stop the code compiling, or it would change which overload runs. A clean compile is the main check. Any test should pin that the generated scores add 0 to 4 goals per half, or 1 to 5 in the listed club's second half, and that the final score still has the listed club ahead.